When AMExceedMaxAssetException is thrown with a maximum asset count, its Message is the generic framework default. The explanation about the asset limit only reaches the log. Callers and UI that show or inspect the exception's Message should get the same explanatory text that is logged.

At present, the constructor of AMExceedMaxAssetException that takes maxAssetCount builds a message with String.Format: "Cannot create assessment for more than {0} assets. Please select less assets". It passes that string to Logger.Instance.Error and nowhere else. The constructor never chains to a base constructor, so Message holds the framework's default text. Anything upstream that catches this exception and shows ex.Message gets nothing useful about the limit or the count.

I'll chain the constructor to base(...) with the formatted string. Then Message is fixed at construction, and I log Message itself so the log and the exception hold the same text. The format string and argument stay as they are. The constructor that takes a String message is a separate overload, and this work leaves it alone. A test should construct the exception with a known count and check that Message contains that number and the full sentence.